The app's startup code builds the lesson list, the banner, the list page and the navigation wrapper, but its local variables have names like x, c, s and t. There is also an underscore-prefixed local, _xmlTools, which looks like a field. This makes the selection handler and the page setup hard to follow, especially the rate-to-unlock gate and the navigation push. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same lessons in the same order, the same delayed banner, the same lock prompt and the same navigation.

The constructor loads lessons through an XmlTools instance and sorts them by order. It builds a ListView with a LessonCell template and creates a MyBanner that starts hidden. A one-shot timer shows the banner after 3 seconds, marshalling the change onto the main thread. A ContentPage stacks the list above the banner and is wrapped in a NavigationPage, which becomes MainPage. In the ItemSelected handler, the selected Lesson's lockId is checked together with rateLocked. If the lesson is gated, a DisplayAlert is awaited on the content page. If not, a CanvasPage is pushed on the navigation page. Then the selection is cleared.

The problem is naming, not logic. Single-letter locals mean I have to trace back every time I read "c.DisplayAlert" or "s.Navigation". It is easy to mix up which page owns what. The underscore on _xmlTools suggests a field when it is just a local. I'll use xmlTools, myBanner, listPage, navigationPage and lesson. listPage and navigationPage keep the two pages distinct, which matters because the alert is raised on the content page and the push goes through the navigation wrapper. I'll also drop the redundant outer parentheses around the Lesson cast. I'm not extracting methods or restructuring the handler. A pure rename keeps review trivial and avoids touching the async flow or the lambda captures.

The edge cases are about captures. The lambdas close over myBanner, listPage and navigationPage, so every reference inside the timer callback and the async handler has to move together. That includes the banner entry in the StackLayout's Children, the BackgroundImage assignment and the MainPage assignment. I need to make sure none of the new names shadows an existing field or property on the class, especially "lesson" or anything on Application. A missed reference would fail to compile rather than change behaviour silently, which helps. The strings, the lockId == 1 condition, the rateLocked reads and the null check on SelectedItem stay untouched. Nothing outside this method should need to change, since all the names are method-local.

For verification, a test or manual check should confirm a few things. Lessons still appear in order-element order. The banner is hidden at first and becomes visible after the delay. Tapping a gated lesson while rateLocked is true shows the rating prompt and does not navigate. Tapping an ungated lesson pushes a CanvasPage with that lesson's id and steps. The selection clears so the same row can be tapped again.